When Picture Style Editor runs for more than one Windows user on the same machine, or without administrator rights, it can crash at startup or while logging an error. Opening another user's single-instance lock, registering the event-log source, or reading another user's process details throws instead of being tolerated. The editor should keep working quietly in these limited-rights situations.

Three places assume the current user can reach things owned by others. The single-instance check builds a named System.Threading.Mutex from productName and only catches ApplicationException, so an UnauthorizedAccessException escapes when another session's copy holds a mutex this user may not open. The event-log helper calls EventLog.SourceExists and CreateEventSource with nothing around them. Those need rights a normal user often lacks and raise SecurityException, so the error path itself crashes. The process scan reads p.MainModule.FileName for every other process with the same name. For another user's process that throws Win32Exception and ends the whole search.

I keep each fix local rather than restructuring. For the mutex I add a second catch that returns, the same as the existing ApplicationException branch. The logger returns when the source cannot be checked or registered, since there is nothing to write to. In the loop I read the file name inside try and continue on Win32Exception, so other candidates are still compared. curProcess.MainModule.FileName stays unguarded because the process reads its own module. Tests should cover a second user launching the app, logging without admin rights, and a scan that meets an inaccessible process before a matching one.